The IIS installer actions each hard-code the same site name "jalnelin", the pool name "jalnelin_ws" and the path C:\Hosting\Service as string literals. Creating, starting and removing the site only work together if every copy is spelled the same. Each name should be defined once and shared, so the actions cannot drift apart.

Today this action's ExecuteAction passes literal "jalnelin", @"C:\Hosting\Service" and "jalnelin_ws" to IISHelper.CreateWebsite. Its rollback removes the site by a second literal "jalnelin". The same strings repeat in the actions that create, start and remove the pools and applications. The comments already say the names must match across actions, and a typo in any one copy would orphan a site or pool, or break a rollback. I want a single source for these names, and InstallerData is the natural home because it already supplies NetworkBindToIP and NetworkIPAddress. So I reference shared constants for the website name, path and root pool. The sibling actions switch to the same constants in the same step.

Behaviour should not change. The constants must hold exactly the old values, and the certificate hash and optional IP argument stay as they are. A test should check that the create and remove paths use one site name. It should also check that the root pool passed here equals the first pool that CreateApplicationPool creates.